In the friend selection dialog, an entry can show up without its friend point display or background. This happens when the row's item is reused after having been set up as an entry where those parts were hidden. Every entry should show the friend point label, its value and the base panel whenever it is populated.

When a FriendSelectItem is populated, it looks up its child objects with GameObjectExtension.FindFromNameInChildWithCache: "FriendPoint_Param" into objFriendPointParam, "Base" into objBase, and the others. It then explicitly activates objTitleLevel and objectRank. It never reactivates objFriendPoint, objFriendPointParam, objBase or objectFriendPoint. My guess is that some other path, perhaps the computer-guest case with 0 base friend points, deactivates those objects. Because the items are reused or pooled, that hidden state carries over into the next normal entry.

I'll follow the existing pattern and set all four to active right after the lookups, next to the objTitleLevel and objectRank calls. Any path that needs them hidden should still run later in the same setup and override this. I still need to check that the guest or other hiding branch actually comes after this point. A test should populate one item as a hiding case and then as a normal friend, and confirm all four objects end up active.